In DownloadManager, the local variable that holds "android" and fills the platform segment of the data server address is named `version`. That is misleading because the address already takes a real version, `AssetManager.SERVER_DATA_VERSION`. It should be renamed so the name says what it holds, with no change in behaviour.

Two methods build the download address the same way. One fetches the verify file and the other sets `GamePhase.DownloadServerData` and fetches the data file. Each sets a local string to "android" and passes it to `string.Format` on `NetworkManager.Instance.dataServerAddress`, right after `AssetManager.SERVER_DATA_VERSION`. The local is called `version`, so the call reads as if it passed two versions. That invites someone to "fix" it by swapping in a version number, which would break the URL. I'll rename it to `platform` in both places.

I'm keeping it a rename. I considered pulling "android" into a shared field or looking it up at runtime, but that changes structure and possibly behaviour, which isn't the goal. The argument order and the format string stay as they are, so the resulting addresses are identical. Both locals are method-scoped, so nothing outside this file needs to change. A test, if any, should only confirm that both addresses come out the same as before.